Running the solution rebinder from the command line does nothing useful today. With valid arguments it parses them and simply returns, so no projects get rebound and the exit code never says whether anything worked. The command should do the rebind itself. It should take the server and repository from the solution's existing MSSCCI binding (its section in the mssccprj.scc beside it). It should honour test mode by writing .test copies and leaving the originals alone. Any failure, such as a missing solution, should be reported and should set the exit code to 1.

Main today only validates arguments. Bad ones print the usage text, and good ones fall through because the work is expected to be done by calling RebindSolution from elsewhere. That leaves the command-line path with no behaviour. RebindSolution needs a server URL, a repository id, a repository unique id, a test flag and an error list. So Main has to produce each of these from what the user gives it, which is only the solution path and switches.

The natural source for the server and repository is the binding being converted. That is the mssccprj.scc next to the solution, in the section named after the solution file. I'll read it with mssccprj, using getServicePath and getRepositoryId. If the file is invalid or either value is missing, I set the exit code to 1 and stop.

I skip that lookup when bindings are being removed, since no server is needed then. I also skip it when the solution file doesn't exist. In that case RebindSolution itself reports "Error reading solution file" into the error list, so the user gets a meaningful error instead of a confusing scc failure. Nothing looks up the unique repository id, so I pass it empty. Test mode is inferred from util.OutputFileSuffix being non-empty. I point util.Errors at a fresh list each run and map an empty list to exit code 0, and anything else to 1.

Main becomes public so tests can call it. A small separate launcher class forwards to it for the executable. Tests should cover two cases. First, a two-project SAK solution with an mssccprj.scc: with -t, B.csproj must stay unchanged, B.csproj.test must carry the repository id in SccLocalPath, and the .sln.test must contain the server. Second, a missing solution must give exit code 1 and the reading error; that test resets Environment.ExitCode afterwards.